Several source files in the VisualAnalysis application carry using directives for namespaces they no longer reference, covering reporting, logging, licensing, DXEngine, SDNF integration, mouse handling and others. This file also holds a private helper, LetUIClose, that nothing calls. The clutter hides each file's real dependencies, slows reviews, and adds noise next to new dialog work such as cable splitting, soil springs and renaming. The wanted outcome is that these files declare only the namespaces they actually use and contain no dead members, with no change in behaviour.

This file imports a long list of namespaces. IXRARIX.Core.Utility.Messenger, Data.Management.Licensing, Structure.Transient, Integration.SDNF, Logging, the Reporting family, VisualAnalysis.Utilities, Graphics.Mouse and Ab3d.DXEngine.Wpf all look unused now. It also keeps a private LetUIClose method that only returns Task.Delay(150), and I can't find a caller for it. Imports and helpers like these build up as features move out of a file. Nothing breaks because of them, but they make the file's dependencies look wider than they really are.

I am going to remove them by hand, one file at a time, and not let a bulk cleanup tool rewrite every file. That keeps the edits limited to lines I have checked. The main risk is extension methods and attribute types. An unused-looking using can still bring an extension method into scope, for example something from Reporting or Utilities that is called on a model object. So before I drop a directive I build the project and rely on the compiler instead of the IDE's grey-out. LetUIClose is private, so nothing outside this class can reach it. I also confirm there is no reflection by name, then remove it. Task and the other System usings stay, because the rest of the file may still need them.

The sibling files get the same treatment. One of them swaps Grids.GraphicGrids for Grids, and that changes which names resolve, so it needs its own build check. The test is a clean build with no new warnings, followed by a smoke test of opening the main window, running an analysis and closing the app. Together those show that behaviour is unchanged.